Tapping the juice cloud to collect finished orders does not claim the right orders. Orders seem to be claimed by group rather than one by one, so some ready orders are left behind or the wrong slots are claimed. Every ready order should be collected.

OnClickJuiceCloud takes the result of GetOrdersReadyInfo, which seems to group ready orders into entries with a key and a count. For each group it calls logic.ClaimOrder(st.Key) count times. So every order in a group is claimed at the group's key index instead of its own index. If claiming removes or shifts the order at that index, repeated claims at one key hit whatever now sits there. That is probably why ready orders go missing and wrong slots are claimed.

The fix is to walk logic.Orders directly. An order counts as ready when its Time is non-null and Time.SecondsToFinish is at most zero. I keep each ready order's own index and sort the indices in descending order, then claim each one. Descending order matters if ClaimOrder removes entries, because then lower indices stay valid. I still need to check that this readiness test matches what GetOrdersReadyInfo uses, and whether that method has other callers. A test should set ready orders at several non-adjacent indices, mixed with orders still in progress and orders with null Time, and check that exactly the ready ones are claimed.